The duration calculation that runs when a channel finishes loading keeps its per-channel value in a local variable named `ch`. That name says nothing about what it holds and reads as if it meant "channel". I want the name to say plainly that it is the channel's duration in seconds, so the growth check on `_totalDurationSeconds` is easy to follow. Behaviour must not change.

At present, after a channel loads, the code works out a duration into a local `ch`. If `SampleRate` and `TotalSamples` are both positive, it uses TotalSamples / SampleRate. Otherwise, when `Timestamps` is non-null and has at least two entries, it uses the span from the first to the last timestamp. If neither holds, it stays 0. The value then raises `_totalDurationSeconds` only when it is strictly greater, so the total never shrinks. The comment above the block already explains this. The short name `ch` is the only hard part, since in loader code it is easily taken for a channel object or index.

I am renaming the variable to `channelDur` and leaving the branches, the strict greater-than comparison and the assignment as they are. I am not reworking the logic or pulling it into a helper. The name stays local to the block, so nothing else needs to change. No new test is needed, but existing tests of the total-duration growth should still pass unchanged.